The cash journal report (现金日记账) does not work. Opening it should show, for the chosen account and period range, an opening-balance row, each voucher line with a running balance and its debit/credit direction, and monthly and year-to-date totals. The report title should end with the form's name. The form should also export to Excel from the export button. Today the form's calls into the report layer do not line up with that layer. The load and closing logic is never hooked up. The title and parameters land on a report other than the one on screen.

The form builds its report through `BRITEZA.BLL.ZD_Report_BLL`, but it calls `GetReport_Rjournal` in all four branches: `info` or `info2`, and `isbook` true or false. The BLL only offers `GetReport_Rjourna`, with the same argument list of account, year, begin and end period, book type, code, `isbook` and the where clause, plus an optional `reportWh`. Those calls have to be renamed before anything else matters. That method fills a `ZD_Report_Rjourna` with the computed journal table and returns it. The viewer's `ReportSource` is therefore the only report object that actually carries data.

The second problem is in the blocks that set the title and parameters. In every page-style case (Default, FaMao, TheBigWinFaMao) and in both outer branches, the code creates a brand-new `ZD_Report_Rjourna` or `FMBankBreakReports`. It then calls `InitialTitle` on that new object and sets parameters such as "code" and "title" on it. A fresh instance has none of the BLL's data. So either the title lands on a report nobody sees, or, if that instance is later put into the viewer, the data is probably lost. I would rather work on the report that is already showing. I will take `crystalReportViewer1.ReportSource` cast to `ReportDocument` in each case. `InitialTitle` in `BaseForm` accepts a `ReportDocument`, so typing the locals that way is enough. I will not rebuild the report a second time, because the BLL already owns how the data is built.

One thing I need to check is the FaMao case. It used to build an `FMBankBreakReports`, but it will now receive whatever the BLL returned, which is a `ZD_Report_Rjourna`. Every parameter name set in that case ("code", "title" and the rest) has to exist on the journal report, or `SetParameterValue` will throw. I also need to confirm that `ReportSource` is already assigned before these blocks run, so the cast never sees null. The BLL calls sit earlier in the same flow, but I should follow the call order from load to the title code.

In `InitializeComponent` I will hook up `Load` to `现金日记账_Load` and `FormClosing` to `现金日记账_FormClosing`. Without the load hook, showing the form never runs the query. I will also attach `myEvent000` to the Click of `crystalReportViewer1.ToolStrip.Items[8]`. That fixed index depends on the viewer's toolbar layout, so I should check that item 8 is the intended button. Finally I will set `BaseForm`'s `toolStrip1_ExportClick` to call `ExplortExcl(GlobalUnit.PrintFile(ref GlobalUnit.OutExcel))`, so that `ExportButton` does something. That helper and the `GlobalUnit` members still need a look to confirm their signatures.

There are several edge cases. For a credit balance, the BLL reports the absolute value and marks the direction "贷". A period with no debit or credit movement gets no "本月合计" or "本年累计" rows. When `isbook` is false, the where clause excludes the '期初余额' abstract, and the BLL still writes its own opening row, so I should check that the opening row does not appear twice.

The test should build account 1001 with an opening balance of 100, then a voucher debiting 40 and one crediting 150, all in period 1 of 2026. It should construct the form, call `Show`, read the viewer's `ReportSource` and its "Table". It should assert:
- row 0 is "期初余额";
- row 1's balance is 140;
- row 2 is marked "贷" with balance 10;
- row 3 is "本月合计";
- `SummaryInfo.ReportTitle` ends with "现金日记账".

That last assertion only passes if the title is set on the displayed report, which is the point of casting `ReportSource` instead of building a new report.